In the order orchestrator forms that build order item cards, several local variables have names that do not say what they hold. In the tandem card builder, `product` holds a product ID and `needsDeposit` holds a formatted deposit amount rather than a flag. This misleads readers of the card rendering code. Rename them to describe their contents, with no change in behavior.

In the tandem form's render-object method, `product` is set from `ValueInfoForm.ProductID.Value`, so it is an ID, not a product entry. `needsDeposit` is null when `INeedDeposit.Value` is false and otherwise holds `DepositAmount.Value.ToCurrencyString()`, so it is a currency string. Both names suggest a different type: an entity and a boolean. Anyone reading the long `OrderItemCardRenderObject` constructor call has to trace each argument back to learn what is passed. I am renaming them to `productID` and `depositAmountText` and updating the two places in that call where they are used. I am not changing argument order or values, and I am not changing the null case when no deposit is needed. It would be tempting to restructure the constructor call or add named arguments, but that is outside a naming cleanup and would make the change harder to review.

The same cleanup applies to sibling forms. A payment translation stored as `title` or `cardTitle` becomes `paymentString`. `dropzoneProductService` becomes `blockTicketProduct`. `num` becomes `remainingValue`. `align`, `currentable` and `theme` get names that say what they hold. Since these are locals only, the compiler confirms the renames are complete. No new test is needed beyond the existing rendering tests, which should still produce identical cards, including the null deposit text.